The example's world builder keeps its own private helpers for turning objects into prefabs, making placeholder clips, icons and audio sources. These duplicate what the example's shared UI helpers already provide, so the same placeholder asset can exist twice and the two halves of the example can drift apart. Please make the world builder use the shared helpers everywhere it makes prefabs, clips, icons and audio sources, and drop its private copies. Engine, wind and one-shot effect sounds, which the game only switches on, fades or pitches, should play whenever their object is enabled.

MapWorld is a static partial class spread over several files that builds the example's prefabs and scene objects in code. Its helper file currently defines a private Clip with a dictionary cache of silent clips, Clips on top of that, Sound, Sounds, Icon, and two curve helpers, Linear and Constant. Every builder, including platforms, samples, trucks, bases, towers, storages, warehouses, turrets and constructions, ends by passing its object through a bare Prefab call. Structures get their icon from Icon(title).

The shared UI helpers, which I'll reach as UiKit, already cover the same ground: Prefab, Texture, Clip and Sources. Having two implementations means two separate clip caches. A clip named "Explosion" made by the world and one made by the UI could be different objects. It also means prefab registration can behave differently depending on which side built the object. The simplest fix is to route every call through UiKit and delete the private copies, rather than keeping thin private wrappers that forward to it. Wrappers would keep the duplicate names alive and invite someone to add behaviour back into them later.

In this file the changes are mechanical. Every Prefab becomes UiKit.Prefab, including the six construction prefabs in the constructions array. Icon(title) becomes UiKit.Texture(title), and the truck's engine clip comes from UiKit.Clip. The other partial files get the same treatment. Projectiles, effects, barrels and units go through UiKit.Prefab. Weapon and soldier audio arrays come from UiKit.Sources(transform, 2), and single clips come from UiKit.Clip. Clips stays, because it is a convenient multi-name wrapper, but it now calls UiKit.Clip. Once nothing in the helpers file needs it, the System.Collections.Generic import can go, along with the UnityHost import, and the class comment no longer lists icons. Linear and Constant go too; I still need to confirm they have no callers in the files I'm not editing here.

Sound is the one place where behaviour actually changes. It used to set playOnAwake to false and take a loop flag, which the truck, tank and sand storm passed as true. The sounds it builds now are only ones the game switches on, fades or pitches, and never plays itself. So Sound drops the loop parameter, makes the clip required, and stops turning off playOnAwake, which means the source plays its clip whenever it is enabled. Explosion, wreck and hit effects get their sound the moment the effect spawns. Sources that the game does play explicitly now come from UiKit.Sources. I'll assume those keep playOnAwake off, but I still need to check that in UiKit. The loop flag is no longer set here, so I also need to check whether anything else sets looping on the engine and wind sources. If nothing does, their clips would stop after one pass.

One edge case is clip identity across the two halves. Because the old cache was private, the world and the UI could each hold their own "Explosion" clip. Moving to UiKit.Clip should give one clip per name. Also, the old cache rebuilt a clip if a cached entry had been destroyed, and UiKit's cache should handle that the same way.

A test should check the following. Building the world twice gives the same clip instance for the same name. Structure icons are textures named after the structure's title. The engine, wind and effect sources have their clip set and play on awake, while weapon and soldier sources do not. Every returned prefab, including the constructions array, went through UiKit.Prefab.